On the job details list, long-pressing a row reveals its delete button. Tapping that button can delete the wrong row. Android recycles row views, so the button that was set up for one row may be showing a different row by the time it is tapped. The delete button should always remove the row it currently sits in, and it should do nothing if that row can no longer be found. The expense details screen needs the same fix.

Right now the long-press handler stores `e.Position` in the delete button's tag under `Resource.Id.entryDeleteButton`. It uses the presence of that tag as a flag so it subscribes an anonymous click delegate only once per button view. The delegate later reads the position back from the tag. That tag is only refreshed on a long press. Once the list recycles a row view, or rows shift after a delete and the adapter is reattached, the stored number can refer to another row, and `DeleteDataRow` removes the wrong entry. The expense screen has a related version of the problem. It keeps a `Dictionary<Button, EventHandler>` so it can unsubscribe old delegates, but each delegate still captures `e.Position` from the long press.

Keeping any cached position will always go stale at some point. Instead I'll ask the list at click time with `list.GetPositionForView((View)sender)`. If it returns `AdapterView.InvalidPosition`, the handler does nothing. I'll move the body into a named `deleteButton_Click` method so I can run `-=` then `+=` on every long press. That keeps exactly one subscription per button without the tag flag or the dictionary, and the dictionary and its `System.Collections.Generic` using can go from the expense screen. The rest of the handler stays the same: delete from the model, reset the adapter, set `DataUpdated`, call `UpdateTotals`. A test should long-press one row, scroll so the view is recycled, delete, and confirm the correct row is removed. It should also check that repeated long presses don't cause a single tap to delete twice.